When loading a table's triggers fails, the error is logged but the editor's tree stays disabled, so the user is stuck and cannot keep working without restarting. The tree should be re-enabled whether the load succeeds or an error occurs.

Right now the worker delegate adds a TriggerNode for each trigger in _table.Triggers by invoking onto mainForm. Only after that, still inside the try block, does it call EnableTree on the EditorForm. If anything throws, whether reading the triggers or building the nodes, the catch block logs it through ErrorLogger.WriteLog and swallows it. The EnableTree call is then skipped, and the tree stays disabled. The comment in the code even says the tree stays disabled on error. That is the bug: a single failed load locks the UI.

The fix is to move the EnableTree invoke into a finally block, so it runs on both paths. I prefer this over adding a second call inside the catch, because finally also covers any future early exit and avoids duplication. The exception is still logged and not rethrown. One edge case: the Invoke inside finally could itself throw if the form is gone, but that risk already exists on the success path. A test should force the trigger enumeration to throw and check that EnableTree is still called, and that the error is logged.